Several TNEF reading results are wrong. HtmlBody() garbles HTML that contains plus signs: "C++ notes: 1+1=2" does not come back as written. PlainBody() returns the wrong text when a message holds more than one body, for example an outer body and one inside an embedded message. Named MAPI property names come back with trailing null characters, so "Keywords" does not equal "Keywords". Saving a property over an existing, longer file leaves the old tail bytes in it. Callers should get exact text, the first body found, clean names and files holding only the saved data.

HtmlBody first decodes PR_HTML bytes with Encoding.UTF7 and only falls back to this.Encoding if that throws. UTF7 does not throw on ordinary HTML. It treats '+' as the start of a base64 shift sequence, so "C++" or "a+b" silently decode to other characters. Nothing in the stream says the HTML is UTF‑7, so the try/catch is the wrong approach. I will decode with this.Encoding, the same codepage-derived encoding PlainBody uses, and keep the existing break. The test will put plus signs and equals signs in the HTML while the codepage is 1252 and check that the body round-trips exactly.

PlainBody loops over the PR_BODY properties it finds and assigns sReturn for every non-null value, with no break. When an outer and an inner body are both found, the last one, the embedded message's, wins. Adding a break after the first assignment makes the outer body win. That matches HtmlBody's loop and the order FindMapiProperties returns them in, since bodies[1] is the inner one. The existing nested-message test should also check that PlainBody() returns "outer body".

For named properties with nameType 1, the name bytes are decoded as Unicode, but the counted size includes the terminating null. So _namedName ends in '\0', and the earlier test could only use StartsWith. I will TrimEnd('\0') on the decoded string rather than shrink nameSize, because ExtractBytes probably also handles the padding to 4 and I don't want the reader's position to move. Trimming only strips nulls at the end, so names with real content are unchanged. The test will tighten to Assert.Equal("Keywords", ...).

Save opens the file with File.OpenWrite, which keeps existing content and overwrites from the start. A shorter payload leaves stale bytes after it. File.Create truncates, so the file holds exactly the data written. The other Save methods, such as TnefPart.Save, probably deserve the same look. To pin this down, the test will write a 157-byte file of zeros at the target path first, then save the four-byte numbers property and compare the whole file with BitConverter.GetBytes(7).